Products with many gallery images or related files cannot be saved, because the combined filename list outgrows what the PnGalleryImages and PnFileNames fields allow. Both fields should hold lists of any realistic length, so uploading several images or files for one product always works.

PnGalleryImages and PnFileNames are edited with MultipleImageUploadEditor and MultipleFileUploadEditor, which store every uploaded name in a single string. The entity caps each field at Size(255). The gallery column is created as AsString(255), so a few long "Products/GalleryImages/..." paths fill it. The PNFileNames column is added with a bare AsString(), whose default length probably is not large enough either. Raising the limit to some larger fixed number would only move the failure point. So I want unbounded text: Size(-1) on both entity properties, and AsString(int.MaxValue) in the migrations. That should probably map to nvarchar(max) on SQL Server, but I still need to check it on our provider.

The entity and the schema have to match, so I am changing the migrations that create these columns. I need to check whether any of these migrations have already run on existing databases. If so, they will not run again, and a new alter-column migration may be needed; I still need to confirm this. A test should save a product whose gallery image list and file list are each well over 255 characters, then read it back unchanged.